The event-args classes for ATC disconnections, sent messages, and log entries expose properties that outside code can set but never read. A handler receiving one of these events cannot see the reason, message, emitter, receiver, entry text, or level. Subscribers need to read them.

Right now DisconnectionEventArgs.Reason, the Message, Emitter and Receiver properties of ATCMessageSentEventArgs, and Entry and Level on LogEntryEventArgs are all declared with a public setter and a private getter. That is backwards for event arguments. The raiser fills them in, but every subscriber outside the class sees write-only properties, so the payload is useless to the code that handles the event. The doc comments even describe this write-only behaviour as if it were intended.

The simplest fix is to make each one an ordinary get/set auto-property, which keeps every existing assignment compiling. I could make the setters private instead, but that would probably break whatever code builds these objects with object initializers, and I haven't checked every raise site. I'll also rewrite the two summary comments so they say the values can be read and written from outside. Any test should confirm that a subscriber reads back exactly the values the raiser assigned for each property.